An entry whose description or document number contains an apostrophe, such as "Ali's sale" or "D'1", cannot be posted, edited or deleted properly. The statement text is built by joining the values straight in, so the quote ends the text early and the statement fails. The same applies to the archive rows written to MoveDelete and MoveEdit and to the account code and user name. Such text must be stored exactly as typed on both Access and SQL Server, in accmove and in both archive tables. Callers that pass plain statement text must keep working unchanged.

Today every data call on this class takes a finished statement string. This covers Write, Read, getValue, getValueDouble and getValueString. On Access the text goes straight into an OleDb command or adapter. On SQL Server, Write first passes it through sqlServerText, which splits the text on single quotes and, in the parts outside quotes, turns "#" into a quote, "False" into 0 and "True" into -1. Callers such as AccountMove glue the code, doc, docnum and user name in between quote marks. An apostrophe inside any of them breaks the statement. On SQL Server it also shifts which pieces sqlServerText treats as outside quotes.

I could escape the values by doubling the quotes at each call site. But every caller would have to remember it, and sqlServerText would still rewrite words like "True" or a "#" if they happen to fall outside quotes. I would rather pass the values beside the text. Each entry point gets a trailing params object[] values argument. Before the command runs, I add the values as parameters named @p0, @p1 and so on, in the order given. Because the argument is params, the existing one-string calls still compile and simply bind nothing. The text that sqlServerText sees then holds placeholders where those values were, and the values never go through its rewriting.

I need one small helper for OleDbCommand and one for SqlCommand. Each first clears Parameters and then adds one parameter per value. The clear matters most for the Access branch of Write, which reuses the shared cmd field across calls. Without the clear, parameters from an earlier statement would pile up. For the adapters in Read, I bind onto dataAdapter.SelectCommand after the transaction is set and before Fill. A null value is bound as empty text, which matches what joining a null into the string produced before, so archived rows look the same as they did. OleDb probably binds by position rather than by name. So each statement should use each placeholder once, in the order the values are passed. I will document that on the helper and keep to it in the callers.

Callers have to change too. AccountMove is the first place that needs it. The code moves into the select against accmove and into the MoveDelete and MoveEdit inserts as @p0. The doc, docnum and user name in the delete archive become @p1 to @p3 in the order they appear in the text. The same pattern applies to the edit archive's doc and docnum. Numbers and dates built from trusted fields can stay joined in for now. Other places that build entry text the same way probably need the same treatment, and I still need to look at them.

For the edge cases, an empty values array leaves a command with no parameters, the same as before. Statements that contain literal quoted text and also placeholders still go through sqlServerText on SQL Server. That works because the placeholders sit outside quotes and contain nothing it rewrites.

The tests should create the entry with doc "Ali's sale" and docnum "D'1". After posting, both accmove lines should carry exactly those strings. A delete should leave two MoveDelete rows with that doc and docnum, the right date and NameEdit 'clerk'. An edit should leave the two MoveEdit rows with the same text and EditCount 1. The balance checks stay as they are, to show that the amounts are unaffected.